The stream tests call native helpers by opaque short names such as bga, bfz and beu. A reader cannot tell what a test exercises without looking up each helper's body. These helpers are being given descriptive names across the module: the stream buffer's underflow, its put-back-failure handler, and the string stream destructor. The stream tests should call them by those new names and keep their current behaviour and expectations. Once the renamed helpers are in place, tests that still use the old names will no longer build.

Today the stream tests drive three helpers on Module1 through opaque names. bga takes the buffer as std.ka* and returns the next character or -1. From the expectations it is probably the underflow routine: -1 on an empty buffer, then 0xC8 and 'b' after the get area is set, and it extends the get area up to the put pointer. bfz takes the buffer and a character and returns it, -1, or 0 when passed -1. That matches a put-back-failure handler. beu is called on a std.jj* and clears the words at offsets 88 and 92, so it behaves like a string stream destructor.

The need is readability and consistency. The helpers themselves are getting descriptive names across the module, like the renames elsewhere to StringCapacity, IntPrecisionSign and DestroyFloatPrecision. Once that happens, the old identifiers disappear and these call sites stop compiling. So I am renaming each call site to the helper's new name. That gives StreamBufferUnderflow for bga, StreamBufferPutBackFail for bfz and DestroyStringStream for beu. These names follow the same patterns the other renames use, Destroy… for teardown and a type prefix for members.

I could add wrappers, or keep the old names as aliases pointing at the new ones. I am not doing that. Aliases would keep two names for one thing alive and work against the point of the change. The other test files are switching directly to the new names, so I will do the same here.

The helpers that are not part of this step stay as they are, including bve, bvh, bvd, bvc, buz, malloc and @new. Only calls to the three renamed helpers change. Every argument, raw offset poke (56 and 60 into the buffer) and expected value stays exactly the same. The arguments include the -1 put-back case and the reset of offset 60 to 0 before 'x' is written back. This is purely a rename, and no assertion should loosen or tighten.

I still need to check a few places. The definitions of these three helpers must be renamed in the partial Module1 class. Any other callers, including other native code in the module, must be updated too. A grep for the old names should come back empty. The existing tests then pin down the behaviour:
- the underflow sequence: -1, 0xC8, 'b', -1, -1, 'd', including the high-water mark at offset 56;
- put-back returning 'b', -1, 'x', -1 and 0, with the buffer reading "xb";
- the string stream destructor zeroing both fields and freeing the words block so malloc hands it back.